In the reports service, the methods that add cost adjustments, additional adjustments and custom fields to a report DataSet all store their fetched data in a local called `dsPercentages`. The name looks copied from the percentages method, and it misleads anyone reading or debugging these methods into thinking they handle percentage data. Each method's local should be named for what it actually holds, so the code reads correctly. Behaviour must stay exactly the same.

Right now `AddCostAdjustmentsToDataSet`, `AddAdditionalAdjustmentsToDataSet` and `AddCustomFieldsToDataSet` each call a different `_reportsService` method: `GetCostAdjustments`, `GetAdditionalAdjustments` and `GetCustomFields`. Each puts the result in a local named `dsPercentages` and then loops over `Tables[0].Rows`, adding columns or values to the first row of the main table. The name probably got carried over when a percentages method was used as a template. It says nothing true about the data, and three methods sharing it makes them harder to tell apart.

The fix is a rename only, local to each method. I use `dsAdjustments` for cost adjustments, `dsAdditionalAdjustments` for additional adjustments and `dsCustomFields` for custom fields, keeping the existing `ds` prefix so they match `dtMain`, `dcMain` and `rMain`. I could have used one neutral name like `dsSource` everywhere. That would keep the methods uniform, but specific names tell the reader what each loop reads, and that was the point of the request. I'm also not pulling the shared setup into a helper. That would be a real change in structure, and the task asks only for clarity.

Nothing can break outside these methods, since the variables are locals and every use is inside the same method body. I need to update both the declaration and the `foreach` source in each method, or the build fails, which the compiler will catch anyway. The column names (`Adjustment{i}Name`, `AddAdj{i}Name`, `CF{i}Name` and so on) stay as they are, so templates that read them are unaffected. No new test is needed. If the existing report tests fill these columns, they should pass unchanged. If they don't, a check that the column names and values in the DataSet stay the same would confirm nothing changed.